When a Word table is marked right-to-left (the table's bidi visual setting, which shows up as TableFormat.Bidi), the rendering layout still places its cells from left to right. The first cell appears at the table's left edge rather than its right. Documents written in Hebrew or Arabic therefore come out with their columns mirrored in the exported PDF. This makes tables hard to read and unlike what Word shows. Such a table should show its first cell at the right, with later cells running leftward across the same table width. Borders, padding, header rows and rows split across pages should all still behave correctly.

Today LayoutRow walks a row's cells with a running cx that starts at the table's x and grows by each cell's width. It places each cell's outer widget at cx. It sets the content bounds, the inner widget and the cell Area at cx plus the left padding. FindCellAbove uses cx to find the cell in the row above, so it can take the heavier of the two shared borders. FinishRow is then called with x as the row's left edge and cx - x as its width. Nothing in this path reads the table's Bidi setting, so a right-to-left table is laid out like any other.

To mirror the cells, I need the table's total width inside LayoutRow. The caller already has a width, so I pass it in as a new tableWidth parameter. Both call sites need it: the header-row repeat loop and the main row loop. Inside the cell loop I keep cx running left to right as it is now, since merge tracking and the cumulative widths depend on it. I then compute a display position: cellX is cx itself for a normal table. For a right-to-left table it is the mirror of the cell's span within [x, x + tableWidth], which is 2x + tableWidth - cx - widths[i]. Mirroring keeps the widths and the logical order unchanged and only flips where cells land. That is less invasive than walking the cells in reverse, which would disturb cellRest indexing, the start positions carried across a page split, and vertical-merge lookups that assume the logical index.

Padding also flips. In a right-to-left cell the text begins after the right padding, counted from the cell's left edge. So textX is cellX plus the right padding instead of the left. The content width, widths[i] minus both paddings, does not change. The content bounds, the inner widget and the cell Area all have to use textX. If one of them kept cx plus left, text would be laid out in one place while the cell box sat in another.

FindCellAbove compares positions against the cells already placed in the row above. Those were stored at their display x, so the lookup has to pass cellX, not cx. Otherwise a mirrored row would pick up the wrong neighbour's bottom border. Merged cells with uneven widths make this visible, because mirrored and logical positions differ there.

FinishRow receives the row's left edge. A mirrored row that does not fill the table ends flush at the right. Its left edge is therefore x + tableWidth - (cx - x), which is 2x + tableWidth - cx. The width stays cx - x. This applies in both places where FinishRow is called: the branch where the whole row fits, and the branch where the row is cut at the page bottom. I need to look into FinishRow to check that it positions the row box and its borders only from that origin and width, and does not assume cells start at x.

A test should build a two-cell table with bidiVisual and check that the first cell's bounds have a larger X than the second's. A companion check should confirm that a normal table keeps ascending X. It would also be worth checking that a right-to-left header row repeated on a following page and a split row are still mirrored. Both go through LayoutRow with the same width, so they should be, but a regression test would pin that down.